The Bullet_shulkLeaf_water interop wrapper's static constructor stores native method pointers for SetPenetrationTime, HitZombie, KeepHiting and the constructor. The class never declares the static fields that hold them, so it doesn't compile. The pointers need a home so the wrapper builds and its forwarding methods can reach the native code.

The static constructor of Bullet_shulkLeaf_water resolves and initialises the native class before it looks anything up. Its method lookups, and the wrapper methods that forward native calls, refer to pointer fields the class doesn't declare. Several sibling wrappers have the same gap, including Bullet_starFume, Bullet_star_garlic, Bullet_star_ice, BambooSpruce and PeriodTimerManager. So this is one systemic omission of storage declarations, and this class is not special.

I could have the forwarding methods look pointers up each time they're called. But the static constructor is already written around storing them once, so I'll just declare private static readonly IntPtr fields next to it. The names must match the existing references exactly, including the "KeepHiting" spelling. Readonly still works, because assignments happen inside the static constructor. Unused usings elsewhere are probably worth trimming the same way. A test should load the type and check each pointer is non-zero after class init.